Identifier names across the UI scripts are full of misspellings. Examples are a local reward image called ReawardImage, a callback parameter called SueecssState, and the UI manager's method for destroying a game UI object, whose name is also misspelled. These typos make the code harder to search and read. They also let the mistakes spread, because callers copy the broken names. The wanted result is correctly spelled identifiers throughout, with no change in behaviour. Anything public, such as the UI manager method, should end up with a correct name that every caller uses.

In the event UI, the method that fills in the event view stores the reward icon in a local named ReawardImage. It then sets its sprite to "Money_2" for coin and double rewards and to "Diamond" otherwise. OnWatchAdCallBack takes a bool named SueecssState, resets the event timer, and returns early when that flag is false. The close animation's completion handler calls CGameUIManager.GetInstance().DestoryGameUIOjbect(GameUIEnum.EventUI). None of these names is wrong in a way that breaks anything. They are only misspelled, and the same typos appear in the shop and card UIs, with other typos in the answer UI.

Renaming the locals and the parameter has no effect outside their methods. The parameter in OnWatchAdCallBack should not matter to callers, unless someone passes it as a named argument, so I'll check for that. The manager method is the harder part. I could add a correctly spelled method and keep the old one as an alias, but that leaves two names for one thing. I'd rather rename the manager method to DestroyGameUIObject and update every caller at the same time: the event, shop and card UIs, and probably others. The same goes for XPointEvent's ExcuteCallBackState becoming ExecuteCallBackState. The rename is done once all of those call sites compile again.

I must not touch strings such as the sprite names "Money_2" and "Diamond", or the Find paths, because they refer to assets. The enum member EventRewatr_Double is also misspelled, but it belongs to the enum type, so I'll leave it for a separate pass. The tests are a clean compile, plus a check that closing the event UI still destroys it and that a failed ad callback still returns right after the timer reset.